In AdsScript, the field that holds the banner's ad request is named `request1`. The name says nothing about what it is for, and it is easy to confuse with the `request` field next to it. Give it a name that marks it as the banner request, so that readers and later edits don't mix the two up. Ad behaviour must stay exactly as it is.

AdsScript keeps two AdRequest fields, `request` and `request1`. In `ShowBanner`, `request1` is built with the test device and passed to `BannerAd.LoadAd`. `request` is probably the one used for the interstitial. Apart from the suffix, nothing tells them apart, so anyone touching the banner or interstitial code has to trace each use to see which request belongs to which ad. I'm renaming only the banner field to `bannerRequest`. That fixes the ambiguity where it's worst without touching the interstitial path. Renaming `request` at the same time would be reasonable, but it widens the edit into code I'm not changing now.

This is a plain rename. The banner still gets the same unit ID, size, position and test device. The field is private and its visibility stays the same, so it probably isn't referenced from other classes. I'll still search the project for any other use of `request1` before finishing. There's no behaviour to test. A compile check, plus a quick run to confirm the banner still loads, covers it.